The luminaire maintenance script queues its read and write actions with status values meaning failure. RequestNode uses FailedRead and RequestWrite uses FailedWrite, so a request is marked as failed before it has run. Other feature scripts pass different names for the same idea. Each queued maintenance read and write should carry an honest status that matches the one the other scripts now use.

Right now RequestNode clears the three maintenance tables, which are RatedMedianUsefulLifeOfLuminaire, InternalControlGearReferenceTemperature and RatedMedianUsefulLightSourceStarts. It then queues OnNodeRequested with ReadWriteStatus.FailedRead. RequestWrite queues OnWriteRequested with ReadWriteStatus.FailedWrite. So the status attached to the queued action describes an outcome, failure, before the action has run, and the doc comment repeats that mistake. Across the project the callers disagree: some scripts pass READ_INCOMMING and SAVE, others Reading and Writing, and others Queued and Set. The shared set of statuses is being narrowed to Read and Write, and every QueueAction call site has to move to those names.

Here I pass ReadWriteStatus.Read from RequestNode and ReadWriteStatus.Write from RequestWrite. I also reword the summary so it no longer claims a failed read is reported as FailedRead; it now says only that the read runs under the Read status. The tables are still cleared before queueing, so a failed read leaves no stale rows. How a failure is reported after the action runs is decided in the queue handling, so I need to check that it still sets a failure status on its own and does not depend on the value passed in. A test should queue one read and one write, then check the recorded status for FeatureSet.DiiADiagnosticsLuminaireMaintenance.Values. It should also check that the tables are empty before the read completes.